The model-writing code in the scenery scanners holds each model's serialized line in a throwaway local before writing it. This is needless clutter in a hot loop. Tidy it so each serialized model is written straight to the output, with identical output.

Right now, on the FS9 path, a model whose ModelVersion equals "FS9" has Serialize(localFileInfo) called on it. The result goes into a local string named line, and that string is then handed to modelWriter.WriteLine. The second branch casts obj to SceneryObject.Model and does the same thing with no version check. In both places the local is used once and does nothing else, so I'll inline the Serialize call into the WriteLine argument. Evaluation order stays the same: serialize first, then write, then Dispose runs after the write as before.

The leftover bare braces in the second branch are unusual, but I'll leave them, and the FS9 filter too, so behavior doesn't move. Other files in this pass probably get the same cleanup and need a look. A test should confirm that the writer output for a mixed set of models is byte-for-byte the same as before, and that only FS9 models appear on the FS9 path.